The impact light's fade depends on frame rate. It shrinks faster as frames get shorter, and it keeps fading, or misbehaves, while the game is paused. The light should fade over the same real duration at any frame rate and hold still while paused. A test should confirm both.

Today lightScript reduces intensity by 1 / Time.deltaTime * Sqr * 0.0001 each frame. The per-frame step grows as deltaTime shrinks, so the fade speeds up at higher frame rates. When time is stopped, deltaTime goes to zero and the division blows up instead of holding. The fix is to multiply by deltaTime, not divide. That makes the fade a per-second rate, and I pick a constant of 0.36 so 7 drains in roughly 0.4 s. With a zero deltaTime the step is also zero, so a paused light stays put. The destroy-at-zero branch needs no change.

The endless test already checks that intensity sits strictly between 0 and 7 shortly after the game scene loads. I extend it. I capture that intensity value, call UIManager.Pause, and wait briefly. Then I assert that the reported intensity is unchanged. After that I call UIManager.TimeScaleReset and wait long enough for the light to finish fading and be destroyed. That pins down both the pause hold and the eventual cleanup.